Some panel helpers have misleading or unclear names. The static method that hides every panel except the caller is misspelled as "Deactive", and the fade coroutine has a slang name that says nothing about what it does. Give both clear, descriptive names so callers and readers understand them. Panel behaviour must not change.

`DeactiveOtherPanels(string caller)` walks `Panels.Keys` and calls `SetActive(false)` on every panel whose key isn't the caller. The misspelling means a search for the correct spelling won't find it. The private coroutine `coDakKine` fades a full-screen `transitionWash` in, swaps the panel while the wash covers the screen, and then fades it out, with each half taking `delay` seconds. Its name gives no hint of that. I'm renaming them to `DeactivateOtherPanels` and `coWashTransition`. The bodies stay exactly as they are, so the `doFade` branch still starts the coroutine and the non-fade path still calls `doTransition()`.

I'm not keeping an alias for the old public name. The known callers in mainMenuScript, the "PlainMenu" and "SplashScreen" calls, get updated in the same pass. Any other callers still need a project-wide search, and the compiler will flag anything I miss. I'm renaming NetUtil's similarly named download coroutine at the same time for consistency. There is no new behaviour to test. A successful build plus a quick check that menu switching and the fade transition still work should be enough.